The cinematic path test covers playing a path through to the end, but not stopping it partway. Stopping a path midway and then pressing Play again should replay it, with the view back at the end. Without a test, a regression there would go unnoticed.

The test already plays the cinematic path, checks that the camera lands near the second point, and confirms the back button exists before moving on to the hide-debug-options checks. Nothing exercises a stop in the middle of a run and then a fresh play. That is where state bugs tend to hide, for example a "playing" flag that never resets, or a view that stays hidden. I add a short block in the same scenario, right after the first full play, instead of writing a separate test, because everything it needs is already set up there.

The sequence is: click Play and wait up to 10 frames for the view to hide. Stop lives on the view, so I click ToggleMenu first to show it, then click Stop. After a few frames the view must still be shown. Then Play again must hide the view within 10 frames, and the view must reappear within 60 frames once the path finishes. Probably 60 frames covers the path length, though I should check that against the path's duration.